The generated Win32 wrapper classes are hard to read because they are full of casts that do nothing. The default constructors cast a new Win32 platform record to the platform-independent type before passing it to the base. The GetData overloads pass casted nulls. The loop that builds the result list casts each wrapper to its abstract type. I want these wrappers, including the SQL Express replication merge counter wrapper, cleaned of the noise. Behaviour, overload choice and the public API must stay exactly the same.

Right now the default constructor of PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSReplicationMerge builds a new Win32 platform record and casts it to the Platform.Independent type before passing it to base. GetData() calls GetData with a null cast to string. GetData(string Machine) passes Machine plus two string-cast nulls. The three-argument GetData wraps each fetched item in a new wrapper and casts that wrapper to the Abstract type before adding it to the list. None of these casts changes which member is called or what value flows. They only make generated code that repeats across many classes harder to scan.

I'm dropping the casts and relying on ordinary overload resolution and implicit upcasts. The risk sits in overload resolution. For the constructor, the class has overloads taking the Abstract type and the Platform.Independent type. A bare Win32 platform instance has to bind only to the Independent one. That holds if the Win32 record derives from the Independent type and not from Abstract, which it probably does, but I still need to check it. For GetData(null), the only single-argument overload must be the string one. Otherwise a bare null becomes ambiguous or picks a different method. GetData(Machine, null, null) relies on the same condition for the three-argument form. The cast inside list.Add is an upcast to the list's element type, so removing it is fine as long as the list really holds the Abstract type, which the return type suggests.

The other generated wrappers (Patch, NetworkProtocol, OfflineFilesPinInfo, the Tcpip ICMPv6, Outlook and IPsec counters, and the rest) get the same cleanup. A clean build is the main check here, because an ambiguity would fail to compile. A small test should confirm that a default-constructed wrapper has backing data, and that GetData() still returns an array rather than null.